The beam editor tests can only build a beam by clicking through the form, and they have no way to check what Guardar writes. Bugs such as loads lost or moved when deleting a span or changing a cantilever length go unnoticed. Tests need to start from a beam in the saved text format and compare the file Guardar writes.

FormTest already has what these helpers need. NewFolder gives a fresh folder, AnswerFileDialog answers the next file dialog with a path, and Button3 (Abrir) and Button4 (Guardar) do the real load and save. I am adding two small helpers. One writes the given text to viga.txt in a new folder, answers the dialog and clicks Abrir. The other answers the dialog, clicks Guardar and returns the file's text. I go through the buttons rather than calling the loading code directly because that is the path users take. The saved text then captures spans, cantilevers and every load in one string, including the comma decimals, so a single equality check covers the whole model.

Each call takes its own folder, so an open and a later save never share a file. Reading the file right after the click assumes saving finishes before the click returns, which probably holds. The new tests should check two things. Deleting a span while a cantilever is selected must keep that cantilever's loads. Typing a new cantilever length must keep its loads inside it. Both are checked against the exact saved string.